When a brick is moved from a later step to an earlier one with the step list's Move To, the model's part-to-row map loses the moved brick. The earlier step's row update registers the brick under its new row, and then the later step's update deletes that entry because the brick is no longer there. Lookups by part then fail for the moved brick. Moving a brick between steps should leave the model's map pointing at the brick's new row.

In ApplySubPrimitiveChanged, each step keeps its own m_partToItemMetaDic and also maintains the shared ParentModelItemMeta.m_partToItemMap. On a full rebuild (IsInvalidAllPrimitive) it removes every one of its old parts from the model's map before destroying their metas. On the incremental path it does the same for whatever remains in invalidLdrawPartSet. Both removals are unconditional on the part key.

Steps apply their changes in order. The destination step runs first and maps the moved part to its new meta. Then the source step cleans up and deletes the model-map entry by key, wiping out the new mapping. On the incremental path this happens even when this step never had a meta for that part.

The fix I prefer is to make removal conditional. The step deletes a model-map entry only when the entry still holds this step's own meta, checked by reference via TryGetValue. In the incremental loop, I move that removal inside the branch where the step actually owns a meta for the part. I considered reordering the updates or having the destination re-insert afterwards, but both depend on call order. An ownership check stays correct whatever order the steps update in. The metas are still destroyed and cleared from the step's own dictionary as before.

The test should build two steps with a brick in the first and a plate in the second. It then moves both into the first step and applies changes on every step in order. Finally it asserts that m_partToItemMap for the plate is the same instance as the first step's second sub-item meta.